The game is gaining a camera type of its own, and once it exists the bare name `Camera` in the touch panel no longer clearly means the engine's camera. The touch panel's target camera must still be the engine camera, so that converting touch pixels to world units keeps working and the project builds.

Right now `TouchPanel` stores its target camera as plain `Camera`. `OnUpdate` reads that camera to turn pixels into world units; the comment there works an example with orthographicSize 5 and rect height 1. `SetTargetCamera` and `GetTargetCamera` also use the bare name. With a game-level camera class in scope (the `Graphic` UI cameras and `Display.Adjust` probably use it), `Camera` either becomes ambiguous or binds to the wrong type.

I could add a file-wide `using` alias. But that hides the game's camera for the whole file, so I will spell out `UnityEngine.Camera` on the field, the local in `OnUpdate`, and both accessors. `Sound` and the audio code that reads `GetTargetCamera` get the same treatment. Callers of `SetTargetCamera` still need a look to confirm they pass the engine camera.

A test should set an engine camera as the target and check that a touch converts to world units using that camera's orthographic size.